When a second move is started on an object that is already moving, it can restart the older move instead of running its own. When a move finishes, it can also remove some other move's component. Overlapping moves on one object should each run to their own target and clean up only themselves.

Right now the Tween dispatcher calls AddComponent<TweenMove>() and then GetComponent<TweenMove>(). When the object already carries a TweenMove, GetComponent may return the older one, so startAction re-initialises that one and the new component sits idle. TweenMove.OnActionComplete has the same problem in reverse. It destroys mGameObject.GetComponent<TweenMove>(), which can be another, still-running move. The fix is to use the reference AddComponent returns, and to have the finishing component call Destroy(this). The other action types (rotate, scale, color, spawn, sequence, callback) use the same add-then-get pattern, so I'll switch them all to the returned reference. Their completion handlers probably need the same Destroy(this) check.

The test should start a long move and, partway through, a short move on the same box. After the short move ends, exactly one TweenMove should remain. Later, the box should be at the long move's target and no TweenMove should be left.